The bird bot's attack-range check uses a hardcoded 150 for one tile width. The same tile-size and tuning numbers are repeated as magic literals across the battle code. The range should follow the shared tile-width setting so that a change to tile size stays consistent everywhere.

In BirdBot, the bird attacks when the hero is alive and within 150 units horizontally of the bird's new position. It must also be idle (no _curSkill), have skill 0 off cooldown, and still show its BirdBarrel child. The comment says 150 means one tile, but the literal has no link to the project's tile size. If tile width ever changes, this range silently stops matching. The same problem is being removed elsewhere, such as the hammer spawn height that multiplies by 150, so I'm referring to Config._tileWidth here.

The comparison stays a strict less-than, so a hero exactly one tile away still does not trigger an attack. That keeps behaviour identical, assuming Config._tileWidth equals 150; I should confirm that value. The comment's "(150)" then becomes documentation that could go stale, so it probably needs rewording. A test should put the hero just inside and exactly at one tile width and check that Attack(0) fires only in the first case.